In the wage-management replication code, the loop variable over an employee's WageColumns is named WagecloumnEntry, which is misspelled and cased like a type. Rename it so the loop reads clearly and matches the naming cleanup being done across other persistence classes, with no behaviour change.

Inside the replication routine, when objEntry.WageColumns is non-null, the code walks each EmployeeWageColumnEntry. It skips entries that are null or whose theWageCloumn is null, and replaces theWageCloumn with its Replication(destination) cast as WageColumn. The loop variable WagecloumnEntry is misspelled ("cloumn") and PascalCased, so at a glance it reads like a type or property. I'm renaming it to columnEntry, a short local name, to match the other renames in this sweep (item, deductEntry, customerId, itemType).

The rename stays local to the foreach. I'm not touching the property theWageCloumn, even though it has the same misspelling: it is a member of EmployeeWageColumnEntry, so renaming it probably affects persisted column names and other callers, and that needs its own look. The null check, the skip and the replace-in-place assignment stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that the existing replication behaviour is unchanged.